This service still exposes two per-chapter read methods, a single-scene highscore lookup and a chapter-state getter. Callers can get the same data another way, so the methods only widen the service's surface. Drop them so there is one way to read chapter data.

Right now GetHighscore resolves a chapter through GetOrCreate, turns the 1-based scene number into an index, and returns 0 when the index is out of range. GetChapterState just passes GetOrCreate through. Because both go through GetOrCreate, even a read creates an entry for an unknown chapter id, and a read has no reason to do that. My plan is to delete both methods rather than keep them as thin wrappers. Keeping them leaves two ways to reach the same state, and the 1-based indexing in GetHighscore is easy to get wrong if it survives next to whatever accessor callers should use.

Before deleting them I need to find every caller in the project and move it to the remaining accessor. Any caller that relied on the "unknown scene gives 0" behaviour needs that default handled where it now reads the data. The friends' chapter-state method below should stay exactly as it is. Tests that called these two methods need rewriting or removing. Any remaining tests should check that scene highscores still read correctly through the surviving path, including a scene number past the end.